On the controls help screen, reached from the pause menu, the descriptions for the Y and B buttons are swapped. The special 2 text sits on the B row and the special 1 text sits on the Y row, so players learn the wrong buttons for their specials. Each label should sit beside its own button.

In the drawing code, the Y button is drawn at controlsStartPos.Y and the B button one rowHeight lower. The Special2Description text that goes with Y, though, is drawn at controlsStartPos.Y + 72. Special1Description, which goes with B, is drawn at controlsStartPos.Y + 7. The 7 offset lines up with the top row, and 72 is probably the second row, so the text is shown on the wrong rows. The fix is to swap the two vertical offsets: Special2Description goes to +7 beside Y, and Special1Description goes to +72 beside B. The buttons stay where they are, and the X offset of 385 stays the same.

I could instead swap which description each call prints. I won't, because the pairing itself is right: Y is special 2 and B is special 1. Only the positions are wrong. Deriving the B row's text offset from rowHeight would be cleaner, but I'll leave that alone here.

This is purely visual, so a test can't easily check pixel placement. The new pause-flow tests at least check that the controls screen opens for the right character, and that B resumes the battle and the player can walk again afterwards.